In the accessory shop tutorial's Update, the local variables are named `gameObject` and `transform`. These are the names of the inherited component properties, so the locals shadow them and make the code confusing to read and easy to misuse. The locals should get descriptive names, and behaviour must stay exactly the same.

Update lazily resolves two references. It fetches the "DialogAccessoryShop" dialog through UIController._GetDialog and caches its AccessoryDialogBase. It also looks up the "ACCESSORYSHOP" child under GameController.sInstance.AmuseBox and caches both its AmuseBuildingManager and its ObjectManager. The locals holding those results are named `gameObject` and `transform`. Inside a MonoBehaviour-derived class those names probably hide the component's own properties. Anyone reading `transform.GetComponent` here could easily take it to mean the tutorial's own transform rather than the found child. A later edit that expects the inherited member would silently pick up the wrong object.

I'll rename them to `dialogObject` and `accessoryShop`, which say what each one actually holds. I'm keeping the lookup strings, the null checks and the assignments to m_ShopDialog, m_TargetAmuse and m_TargetAmuseObjectManager exactly as they are. This is a pure rename, so nothing else should need to change. The one thing I need to check is that no other use of these names inside the method's scope picks up a different binding after the rename. A test only has to confirm that the tutorial still finds the dialog and the shop building.